After the WBS view rebuilds its rows, the workbook is left in manual calculation. Formula cells in the rows then stop updating: a description typed into a task's expanded row does not show in its condensed row until something forces a recalculation. Rows should reflect edits at once.

The fill routine sets calculation to Automatic while rows are filled. In its outer Finally it calls EndUpdate and Calculate, and then switches ActiveWorkbookSet.Calculation to Manual, whatever the mode was on entry. Every later edit therefore goes uncomputed, so cells that read from the expanded rows go stale. A new assertion in an existing test shows this: it expects column 1 of the condensed row to read "Walls" right after the description is written. Leaving calculation Automatic in that Finally fixes it. I could restore the mode captured on entry instead, but the fill already forces Automatic regardless of entry state. Anything that relied on manual mode for speed probably needs a look.

Both comments need rewording so they no longer say calculation ends up manual. The Finally still runs after an error escapes, so calculation is Automatic on the error path as well. The test pins down that the condensed row shows the typed description immediately, with no explicit Calculate.